The image resize helper decides whether to skip writing by comparing the computed size with the requested box instead of the image's own size. So it rewrites images that would come out unchanged, and skips ones that really need resizing. It also leaks the resized bitmap. Skip only genuine no-op resizes, and release the bitmap after saving.

The method computes newWidth and newHeight from the requested width and height and the ResizingCondition flags. When AllowSizeIncreased is not set, it bails out if the image is narrower than newWidth. Then it returns false when newWidth and newHeight equal the requested box. That check is wrong. Whenever the computed size fills the box exactly, which is the normal case for a real resize, nothing gets written. Meanwhile an image already at its target size still gets re-encoded. What should decide a no-op is whether the result matches image.Width and image.Height, so I compare against those.

The new Bitmap is also never disposed. That holds GDI handles and probably keeps a lock on destPath, so I wrap it in a using declaration.

Callers that read the bool return probably need a look, since its meaning shifts. Tests should cover three cases: a same-size image returns false and writes nothing, an image scaled to fill the box exactly returns true and writes the file, and the output file can be opened or deleted right after the call.